In the level editor, when the level folder has no .txt files, the level dropdown keeps showing stale entries, and pressing Load indexes an empty list. Also, shrinking the grid can leave the person on a cell that no longer exists. The person should move onto the nearest remaining cell, and an empty folder should be handled gracefully.

Right now the refresh code clears LevelsDropDown.options only inside the branch where LevelPaths.Count > 0. If the directory is empty, the old option texts stay visible even though LevelPaths is empty. The load routine then maps the dropdown's selected index straight into LevelPaths, which fails when there are no paths. I'll clear the options unconditionally before the count check. In the load method I'll return early when LevelPaths is empty. Simply guarding the index would not be enough, because an empty list leaves nothing valid to load.

In the shrink branch, the loop calls DestroyAll on the outer ring of Planes but never touches Person_Object. A person at x or y ≥ n is left standing on a destroyed plane. After the loop I'll clamp each coordinate with Math.Min to n - 1 and call SetPosition with Planes[px, pz], so a person in a corner is handled too. The sibling script also nulls ParentPlane before SetPosition so the dead cell isn't redrawn. I should probably check whether this SetPosition touches the old plane as well. A test should place the person at (4,0) on a size-5 grid, shrink it to 3, and assert both the new transform position and that PersonX=2 is saved.